On the analogue output hardware screen, pressing Next with no input selected is refused, but the other settings are still queued. After choosing an input and going on, the summary lists parameters twice. A refused Next should add nothing.

Today the method behind Next on the AOM hardware screen appends its parameters to Factory.ParamIdValueList one after another. The existing comment says that by the time it checks comboInput.SelectedIndex, the other six parameters are already added. Only then does it skip the input parameter and return false. The wizard stays on the screen, but the list keeps those entries. When the user picks an input and presses Next again, they are queued a second time. Now that the AOM wizard ends on the summary screen, the duplicates become visible there.

I could remove the stray entries after the fact, but returning false before anything is added is simpler. The later -1 check then becomes redundant, but it does no harm. A test should press Next with no input and confirm the wizard stays on AOMHWParams. It should then select an input and check that "AOM Output Mode" and "AOM Input Selected" each appear exactly once in the summary, on screen 4/4.